Entering curve data in the curve editor crashes the app in several ordinary cases. It crashes when a later line has more tab-separated columns than the first line, when the data has only an X column and no Y values, and when a value is not a number, such as a pasted column heading. It should instead keep the columns the first line defines, treat data with no Y column like Cancel, and show a clear error for non-numeric data without adding a curve. Separately, reopening the port after a print should report a port that cannot be opened rather than fail.

The first line of the pasted text fixes n, the number of curves: its column count minus one. The loop then indexes list[i - 1] for every column of every line, so a later line with more columns than the first runs past the list. If the first line has only an X value, n is 0, the list is empty, and assigning list[0] to Controller.ActiveCurve fails. A value that doesn't parse, like a heading "x\ty", probably throws FormatException out of the Point constructor, and nothing catches it. All three cases end in an unhandled exception.

I'll cap the inner loop at n so that extra columns on later lines are dropped. I won't grow the list to fit them, because curves that start partway through the data would have no shared meaning. I'll wrap the fill loop in a try that catches FormatException, shows "Nieprawidłowe dane krzywej." through ShowError, and sets n to 0. Then a single rule covers both failure paths: with n at 0 nothing is assigned. When check is false, which probably means a brand-new curve was already inserted, I remove the entry at UserData.ActiveCurveIndex and restore the index saved in temp. That behaves like Cancel. When editing an existing curve, that curve is left as it was.

After a print, the code calls mopsiocode.Close and then Open with the settings directly, so a port that can't be opened is not handled there. Routing the reopen through toolConnect_Click reuses the connect path, which reports that failure. The save routine in another file assumes each curve has at least one point, so it needs a look and should tolerate an empty curve. Tests should pin three cases: "1\r\n2" leaves the curve count unchanged, "1\t2\r\n2\t3\t4" yields points 1,2,2,3, and heading data shows the message and adds no curve.